In the single-player stage select scene, the field that holds how many stages were loaded for the current chapter is called `cnt`. That name says nothing about what it counts. It is set while the stage list is read and used later to size the star-image setup and the per-frame star drawing, so anyone reading those loops has to trace it back to learn its meaning. Please give this count a descriptive name so its purpose is clear where it is used. Behaviour must not change: same stages, same stars, same positions.

Right now `cnt` is an instance field. It is reset to zero, then incremented once for each scene that `Ctrl.theText.readScene` returns from the "SingleStage" text. Each time it is also used as the index for writing `nStagePos` pairs and creating an `imgStar` entry. After loading, it bounds the loop that sets star textures from `nSingleStageStar[i+nStart]`, which also stops at `orgLastStage`. It bounds the draw loop as well, which places each star under its node with a larger offset when `i%10==9`. So it is really the number of stages read for this scene. The name `cnt` hides that. It also sits among fields like `nCur`, `nLast` and `nLastStage` that follow an `n` prefix convention, and `cnt` breaks it.

I'll rename it to `nStageCnt` everywhere in the class, keeping the `n` prefix the neighbouring fields use. I considered making it a local inside the loading method instead. That won't work, because the draw method reads it every frame, so it has to stay a field. A rename changes no values or order of operations, so the loop bounds, including the combined `i<…` and `i+nStart <= orgLastStage` condition, stay exactly as they are.

While I'm in the arrow-button setup, I'll also merge the separate `CtrlButton button;` declaration into its initialisation. This is purely cosmetic. The constructor arguments and the notify id `20+i` are unchanged.

The one thing that needs a look is whether anything outside the class refers to `cnt`. The field has no access modifier, which in C# makes it private, so a project-wide search should come up empty. I'll also check that no local named `cnt` is left anywhere in the class. There is no new behaviour to test. A manual check that each chapter still shows the right number of stars, with the right star textures and the tenth-stage offset, confirms the rename is clean.